When programming through the boot-setup path, nothing rejects a device whose usable SPI flash is smaller than the largest NX1 program. The operation starts anyway. It should stop right away with the existing "bin file over size" result, before touching the device.

In the else branch, the code goes straight to reading the whole first block (Device.Command.BLOCK_SIZE at offset 0). It does this so the bytes after the boot setup, including the Data and XIP descriptors, are written back unchanged. Nothing before that read checks uploadSpiFlash.ROM against NX1_PROGRAM_MAX_SIZE. A flash that is too small is only discovered partway through, or not at all. Usable capacity depends on ev.Revision: revisions up to and including 26 count the full ROM, and later ones count only half of it.

I'll put the check at the top of this branch, before any device I/O. On failure it returns through CreateDeviceResult with MessageCode.BIN_FILE_OVER_SIZE, so callers get a result they already handle. The comparison is strict, so capacity exactly equal to the maximum passes. ROM / 2 is integer division. Whether the other branch needs a similar guard still needs a look. Tests should pin down the boundary between revision 26 and 27, the exact-equality case, and that the check returns before the first block is read.